The spectrum-viewer code hardcodes the CCD pixel count (3648) in many places: virtual spectrum buffers, loop bounds and the pixel-to-wavelength formulas. It also uses raw key codes (38, 40, 78) in the keyboard handler and carries misleading names, such as an "additional lamps" array in the plain black-body generators. This makes the code hard to read and risky to change, because a detector with a different pixel count would need edits in many spots. The generated and synthetic spectra should take their size from the single existing pixel-count definition on `Spectrum`. Names should describe what the code does, and behaviour should stay the same.

Right now every synthetic spectrum in this part of the viewer is sized with a literal 3648. That covers the film-thickness model in GenerateFilmSpectrum, the four helper spectra built for the project, both black-body generators and drawSpectrum. The same literal shows up as loop bounds and as the divisor that maps pixel index to wavelength over the 180–1080 nm range. `Spectrum` already has a CCDPixels value, so the number lives in two places that can drift apart. Should the detector or that constant ever change, these buffers would silently disagree with the real spectra the rest of the code works with.

I'll replace each 3648 with Spectrum.CCDPixels. I'm doing this in preference to computing a local length or reading the length of some existing spectrum. Several of these arrays are built from scratch before any real data exists, and the class-level value is the one authority already there. I still need to confirm that CCDPixels equals 3648, since nothing about the output should change. I also need to check whether it is a const or a static field. That matters little here, because it is used only for array sizes, loop bounds and arithmetic, not in case labels. For the wavelength in GenerateFilmSpectrum, the old code cast the divisor to float. The numerator 900.0f * i is already float, so dividing by an integer CCDPixels remains floating-point division and the result is the same. In the black-body generators, (Lamba_max - Lamba_min) is a double, so that division also stays double.

In the key handler, e.KeyValue is compared against 38, 40 and 78, and those are unreadable without a table. I'll write them as (int)Keys.Up, (int)Keys.Down and (int)Keys.N. These have exactly the same numeric values and are compile-time constants, so the switch still compiles and the Ctrl and non-Ctrl branches behave as before. The cast is required because KeyValue is an int, and that is why I'm not switching to KeyCode, which would mean reworking the whole switch.

The rest is naming. Both black-body generators call their intermediate array BB_Additional_Lamps_Intensity, but they compute a single Planck-style curve, once from the explicit formula and once through Сalculation.BBintensity. I'll rename it BB_Intensity in both. drawSpectrum builds a generic spectrum from arbitrary data, not a black-body one, so its local becomes spectrum. In ExtractRadiationSpectrum_Click the out parameters d and x become dataY and dataX, to match drawSpectrum's dataY parameter and make clear which array gets plotted. These are all locals, so nothing outside their methods depends on the names.

As for edge cases, the noise and scaling logic is untouched. The clamp to 0–65535 in the second black-body generator stays as it is. The loops that already use VirtualSpectrum.Length keep using it, so they follow the new sizing automatically. drawSpectrum still assigns RealSpectrum directly from dataY without checking its length against CCDPixels. I'm leaving that as it is and only changing how VirtualSpectrum is sized.

A test should check four things. Each generated film, black-body and helper spectrum has VirtualSpectrum.Length equal to Spectrum.CCDPixels. For a fixed temperature and scale, the black-body output matches what the old code produced value for value. The first and last pixels still map to the same wavelengths. And Ctrl+Up, Ctrl+Down and Ctrl+N still adjust the film thickness or set the standard measured value just as they did before.